The Sdk.Ebx type declarations attach their metadata attributes with a `global::` prefix, e.g. `global::GuidAttribute`. That is noisy and inconsistent with how attributes are usually written. Every file, including the HudIndicatorSettingValue enum, should use the plain attribute names. The argument values and behaviour must not change.

Right now HudIndicatorSettingValue carries three attributes: EbxClassMetaAttribute with 16517, 4, 4 and "TormetroBroadcastingShared"; GuidAttribute; and HashAttribute(-1157611935). Each one is written as `global::X`. The same pattern runs through the other types in this namespace: the Hud setting enums, the Attach option enums, the broadcast enums and DefaultFEHackEntityData. So the fix has to be one consistent sweep across all of these files, not a change to a single one. The prefix adds nothing to readability. Dropping it makes the declarations read like ordinary C# attributes.

The risk is name resolution. Without `global::`, each name is looked up from inside Sdk.Ebx outward. If something in Sdk.Ebx, or a using directive, brings in another type called GuidAttribute or HashAttribute, the compiler could pick that one instead or report the name as ambiguous. Before removing the prefix I need to check where these attribute types are declared and whether any file needs a using directive.

I'll leave the argument lists, their ordering and their literal forms (hex vs cast decimals) untouched. That way only the qualification changes. A reflection test should check that each type still reports the same Guid, Hash and class-meta values after the edit.